In the forgot-password code, the variables that hold a single per-application override are named as plurals (`recoverPassworkLinks`, `templateFileNames`). They look almost the same as the collections they come from and as the default values next to them, which makes the methods harder to read. Rename them to clear singular names without changing behaviour. This goes with a wider readability cleanup.

In `ReplaceEmailContent`, I start with the default `RecoverPassworkLink` and then take the first entry of `RecoverPassworkLinks` whose `ApplicationId` equals the given id. The match is stored in `recoverPassworkLinks`. That name differs from both the default `recoverPassworkLink` and the settings collection by only one letter, even though it holds a single item or null. `GetEmailBodyTemplate` has the same issue: `templateFileNames` holds one matched entry of `ForgotPasswordEmailTemplates`, and its `Template` overrides `templateFileName`. The names suggest collections and are easy to mix up with the neighbouring variables.

I'll rename them to `recoverLink` and `actualTemplate`. I'm keeping the fallback logic as it is, with FirstOrDefault, a null check and the default value. I could fold it into a null-coalescing expression, but that is a behavioural-looking edit in a change that is only about naming. The renames are local, so nothing outside these methods needs to change. Other files in the same cleanup drop temporaries that are only returned. Existing tests, if any, should still pass. A useful test would check that a matching ApplicationId picks the specific link or template and that a non-matching id falls back to the defaults.